Adding a PRE_ENTRY_INFO_ROOT row through the typed Add...Row helper crashes with a null reference when no parent MESSAGE_BODY row is passed. Callers should be able to create an unparented row, leaving the relation column empty, so they can attach the parent later or build partial data.

Today the typed Add method for PRE_ENTRY_INFO_ROOT builds the row's ItemArray from COUNT, a null placeholder, and the first element of parentMESSAGE_BODYRowByMESSAGE_BODY_PRE_ENTRY_INFO_ROOT. It indexes that parent unconditionally, so passing null throws before the row ever reaches this.Rows.Add. The foreign-key column can hold null, so nothing except that index expression forces a parent to exist.

I'll guard the index with a null check. When the parent is given, its first item goes into the array as before; when it is null, the relation column gets null. I prefer this to throwing an ArgumentNullException, because an optional parent is the point of the request. The sibling Add methods in this dataset probably index their parent rows the same way and need the same guard, which still needs a look. A test should add a row with a null parent and check that it lands in Rows with the relation column null. A second test should add a row with a real parent and check that the first item of the parent row is still carried through.